The configurator locates the web application's configuration file under the Jaldetia root using a lowercase "app\web.config" name, while the file is named Web.config. The path it reads the connection string from should match the file's real name exactly.

The Connection getter is lazy. It builds a SettingsToDB for _jaldetiaRoot and calls GetConnectionStringFromWebConfig on _jaldetiaRoot combined with "app\web.config". When that returns null, it sets _valStatus to ValStatus.InvalidConnectionString and tries again on the next read. The spelling is lowercase, which probably differs from the name the file ships with and from how the rest of the tooling refers to it. On a case-insensitive file system that difference hides, but anything that compares paths as strings, logs them, or runs where case matters could disagree about which file is meant.

The fix is to spell the path as "app\Web.config" and update the comment above the getter to match. The caching and retry behaviour stays as it is. I still need to search the rest of the project for other hard-coded "web.config" spellings, especially code that writes connection strings back, so that reads and writes name the same file. A test should place a connectionStrings entry in app\Web.config under a temporary root and check two things: Connection returns a non-null value, and _valStatus is not set to InvalidConnectionString.